Two problems in the Protocol editor lose a user's values. First, after a file is opened or a pattern is chosen in the Stim1to4 box, a number typed into a box and confirmed with Enter is not kept, so saving writes the old value. Second, opening a .pro file while Pattern1 has Sync ticked applies the old lock to the file's data: T4 and N2 are recomputed from Trial Period and Trial Numbers instead of keeping the values stored in the file. Saved files should match what the user entered, and opened files should show exactly what they contain.

Channel switching is guarded by the ActiveChannelChanged flag. When the active pattern changes, the form loads T1…N2 from Stim[ActiveChannel] into the boxes and sets the flag to 1. This keeps Onchange from copying the half-loaded boxes back into the pattern. The flag is then left at 1 on purpose, so a CheckedChanged raised by the Sync box is also skipped. The trouble is that nothing clears it afterwards. The user's next edit therefore hits the same skip, and a value typed and confirmed with Enter never reaches Stim. The fix is to clear the flag right after t4N2_lock.Checked is assigned. That keeps the Sync box skip and lets the next real edit through. I could instead reset the flag inside Onchange after one skipped call. But how many events a channel change raises is not fixed, so clearing it where the switch ends is more predictable.

The file-open path has an ordering problem. It reads the five Stimulator words and assigns RecordingTime, TrialPeriod, TrialNumbers, Current1 and Current2 before it reads the four key words. The TrialPeriod and TrialNumbers handlers apply the Sync lock to T4 and N2. While those handlers run, the key of the previous session is still in force. A Pattern1 that was synced before opening therefore has its file T4 and N2 overwritten from Trial Period and Trial Numbers. I will move those five assignments after the key loop, so the lock the handlers see is the one from the file. Suppressing the handlers during load would also work, but it would add another flag alongside one that already causes trouble. Reordering is the smaller change.

For a test I want the real Enter path, not a direct Value assignment. Setting Value raises ValueChanged without the text-field commit that a user actually goes through. So I will write the text into the NumericUpDown's inner TextBox and invoke UpDownBase.OnTextBoxKeyPress with '\r' through reflection. This needs System.Linq and System.Reflection in the test file.

The first test types 250 into T1, switches Stim1to4 to Pattern2, types 40 into T3, and saves through menuItem3. It then checks that the file is 156 bytes, that word 0 is 250, and that the third word of the second pattern, at byte 24 + 8, is 40. The first edit is made before any explicit pattern choice. It probably also covers the flag being left set by the form's startup load, though I should confirm that startup goes through the channel-change path.

The second test writes a 39-word file. Pattern1 holds 100, 50, 500, 7000, 10, 33, all keys are zero, and words 30–32 hold 1000, 2000, 14. Before opening, it syncs Pattern1 with period 500 and numbers 3, and checks that T4 reads 500000 to confirm the lock is active. After opening through menuItem2, it asserts that T4 is 7000, N2 is 33, T4 is enabled again, Sync is unchecked, and Stim[0] matches the file exactly.